Closing the progress window after receiving data casts `progressWindow` to `Window` even though it needs no cast. The noise obscures intent in both the success and failure branches. The closing logic should read plainly, with runtime behaviour unchanged, matching the redundant-conversion cleanup done elsewhere in the project.

After `portOperations.ReceiveData` returns, both branches do the same three things. They marshal a close of `progressWindow` onto its dispatcher through `progressWindow?.Dispatcher.Invoke`, then call `thread.Abort()`, then continue to their own follow-up. The lambda casts `progressWindow` to `Window` before calling `Close()`. The field already exposes `Dispatcher` and `Close`, so it is probably declared as `Window` or a subclass of it, which makes the cast an identity or upcast with no effect. I should confirm its declared type before relying on that. If it is typed as something else, dropping the cast would not compile.

I am only dropping the cast inside each lambda. The null-conditional on the outer call stays, and so do the dispatcher marshalling and the abort that follows, so nothing about threading or ordering changes. The same edit is needed in both the true and false branches. I am not merging them into a shared helper, because that would go beyond a cleanup. A check only needs to show that the progress window still closes whether `ReceiveData` succeeds or fails.